The file-name sanitizing helper in the shared utility class is misspelled as "Reprace…". That makes it hard to find and easy to mistype. It should be spelled correctly. The save screen's default-name code and its comment should use the corrected name, and file names should come out as they do today.

The save/apply view builds a default file name of the form "<ApplicationName>_<tag>.vza". It takes the device tag from SettingsManager.GetVenusZeroTagLocal() and passes it through Util.RepraceSafeCharacter, which swaps each character from Path.GetInvalidFileNameChars() for 'x'. The behavior is right, and the only problem is the typo in the method name. I'll rename the method itself to ReplaceSafeCharacter rather than adding a correctly spelled wrapper. Keeping both names would leave the misspelling alive. Because this is a plain rename, every caller has to follow, including this view's call and its comment. Other callers elsewhere probably use it too, so I'll let the compiler find them.

While I'm in the utility class I'll tidy a few locals. dateTimeUtc becomes dateTimeOffset, since it isn't UTC. value1 becomes scale. I'll drop a redundant cast and a needless temporary. None of this changes results. A test should pin "a/b:c" becoming "axbxc" and check the default file name for a tag that contains invalid characters.